Vector content drawn through the printer-style canvas never reaches the generated PDF. Each page comes out holding only the queued bitmaps, and anything recorded into the page's metafile (text, lines, shapes) is thrown away at EndPage. Cleanup is also wrong: the canvas is released with ReleaseHdc, but it was never handed out as an HDC, so the graphics object is not properly freed. The recorded drawing should appear on each page, scaled to the page at the output resolution. The canvas should be released correctly, and each EndPage should leave things ready for the next page.

Right now EndPage flushes the Canvas, drops m_Metafile, and then draws only the queued m_lstPDFImages onto the page. Everything drawn into the metafile is lost. The metafile's recording is not finalized until the Graphics that writes into it is disposed. So after the flush I dispose the Canvas and null it, and only then draw m_Metafile onto m_BSPage, provided both exist. The metafile's Width and Height are in pixels. I convert them with PixelsToPointF using m_BSEngine.Context.Resolution.Pixel, add one to each dimension so truncation doesn't clip the edge, and anchor the result at Point.Empty. That keeps it consistent with how the bitmaps are placed at the page origin.

The other two places that tear down the Canvas call ReleaseHdc. That is only right if GetHdc was called, and it doesn't release the Graphics. I'll switch both to Dispose. Because EndPage now disposes and nulls the Canvas, those later paths just see null and skip it, so nothing gets disposed twice.

After the image queue is cleared I set m_BSPage to null. The next StartPage should then create a fresh page instead of drawing onto the old one. I still need to confirm that StartPage really creates a page when m_BSPage is null and opens a new metafile and Canvas. A test should draw a line or some text through the canvas, end the page, and check that the PDF page contains it at full size. It should also run two pages in a row to make sure each gets its own content, and check that an EndPage with no canvas doesn't throw.